When a UI object with an unscaled animation is disabled and re-enabled before its animation finishes, the earlier playback is never stopped. Two playbacks then drive the same clip at once. Re-enabling should restart the animation cleanly, so that only one playback runs.

In OnEnable, the code calls anim.Play(anim.clip.name, false, null) to get an enumerator. It passes that enumerator to StopCoroutine and then calls Play again for StartCoroutine. Each call gives a new enumerator object, so StopCoroutine receives one that was never started and stops nothing. The coroutine from the previous enable probably keeps running alongside the new one whenever the object is toggled quickly. The existing comment already says this.

The fix is to keep the started enumerator in a field, playing. On the next enable, I stop that exact instance when it is not null, then store and start the new one. I prefer this to StopAllCoroutines because it leaves any other coroutines on the behaviour alone. On the first enable, playing is null, so nothing is stopped. Stopping an enumerator that has already finished should be harmless. A test should toggle the object mid-animation and check that only one playback continues.